Three faults in the acquisition and calibration screens. During acquisition the plot can show mixed or torn samples, because each progress report hands the UI the same buffer the worker keeps filling, and the percentage sum can overflow on long runs. A recorded run that ends in an error leaves its record file open, so the frames already written can be lost. On the calibration DEC/HEX toggle, a bad offset entry leaves the gain converted while the base stays the same, so later reads parse it wrongly. Each of these should leave consistent data behind.

The acquisition worker fills DataRX_Gypro (the time, SelfTest, Sum and the other samples) and passes that same array to backgroundWorker.ReportProgress, in both the timed loop and the startup-time loop. ProgressChanged runs later on the UI thread, and by then the worker may already be overwriting the array. The plot can therefore draw a mix of two frames. I'll pass DataRX_Gypro.Clone() each time so every report carries its own copy. Locking around the shared array would also work, but that makes the worker wait on the UI. One small copy per report is simpler, and the handler needs no changes.

In the same call, the percentage is Convert.ToInt32(DataRX_Gypro[0]) * 100 / AcqTime in int arithmetic. A large elapsed value times 100 can overflow before the division. Multiplying by 100L keeps the product in long, and the result is cast back to int for ReportProgress. The startup branch still uses i / 3000, which is 0 by design, so only its payload changes.

In RunWorkerCompleted, the e.Error branch resets the progress bar and may close the Arduino port, but it never closes sw. A run that fails partway through therefore leaves the record file open and may lose frames that are still buffered. I'll close sw there under the same condition that probably decides when a record file is opened: cb_ReadingRecord.Checked with none of IsDebug, IsFreeAcq or IsSupTime set. I still need to check that this condition matches the one where sw is created, so I never close a writer that was not opened.

The calibration DEC/HEX handler converts TextBox_Gain and then TextBox_Offset in place. If the offset does not convert, the catch shows the message, but the gain is already in the new base while DecHex_Cal_SARA still names the old one. I'll save the gain text before the try and put it back in the catch. The offset text is never overwritten when its own conversion throws, so it needs no restore. A test should put "1x" in TextBox_Offset, click the toggle, answer the error box, and check that TextBox_Gain and the button's base text are unchanged.